When a sync batch contains only deleted animals or only deleted presences, with nothing to insert or update, the deletions are silently skipped. Deletions should be applied whether or not the same batch also carries updates, so the database stays consistent with the client.

Inside the transaction, the block handling animals is guarded by `animauxMaj.Count() > 0`. The presences block is guarded by `presences.Count() > 0`. Judging by the region names, these blocks hold the insert/update SQL, and they probably also hold the deletion handling that uses `animauxSuppr` and `presencesSuppr`. So a payload made only of removals never reaches the delete code, and the rows stay in place. The simplest fix is to widen each guard so it also opens when the matching removal list is non-empty. I prefer that to pulling the delete logic out into separate blocks, because it keeps the single transaction flow as it is.

I still need to check that the insert/update statements inside these blocks cope with an empty `animauxMaj` or `presences`. Building SQL or parameters from an empty collection must not produce invalid statements or throw. A test should send a batch with only an animal deletion, and another with only a presence deletion, and confirm the rows are gone after commit. It should also check that mixed batches behave as before.